The dungeon test files each carry their own copy of the quick-save and quick-load key scripts. The DungeonTests class has a private quick-save array and spells the F2 quick load out inline twice, and DungeonPartyTests declares both sequences as locals in two separate tests. The copies are identical today, but if the timing or the confirmation step changes, every copy has to be found and edited by hand, and one that is missed gives a test that fails or passes for the wrong reason. Tests that save or load on a floor should share one definition of each sequence.

In DungeonTests, quick save is a private static readonly array: F1, a 0.05-second wait, F1 again, a 2-second wait, Yes, and another 2-second wait. Its summary says it saves to slot 0. Quick load has no name at all. It is written out as an inline array in two places: the trap-door test, between its "dump" entries, and the mining test that reloads after saving. Each time it is F2 pressed twice, the same question, Yes, and a 10-second wait. DungeonPartyTests declares both sequences again as locals, quickSave and quickLoad, in the temp-box test and in the revival-cherry test. There are seven copies of two scripts and nothing that ties them together.

Nothing is broken yet. The problem is maintenance. These scripts drive the game through key presses and fixed waits. If the load ever needs more than 10 seconds, or the question moves, each copy has to be found by eye. A missed one would fail as a timing flake in one test. Worse, it could pass while still sitting on the old floor.

Both test classes already depend on Host. They use Host.ToHub, Host.ToDungeon and Host.Home, and Host already holds shared scripts such as ToDungeon. The natural place for QuickSave and QuickLoad is therefore on Host, as public static readonly string arrays with doc comments saying they are used on a floor and act on slot 0. I could keep a protected or shared constant in a common test base, but these classes share no base that I rely on, and Host is where the scripts already live. Turning them into methods that take a slot would be speculative, because every caller uses slot 0.

In DungeonTests, I remove the private QuickSave field and its summary. Each use becomes Host.QuickSave, including the collection-expression spread in the enemy-movement test. The two inline quick-load arrays become Host.QuickLoad. In the trap-door test the old inline array also carried the surrounding "dump" entries. I split those out as then.Add("dump") before and after Host.QuickLoad, so the order of commands stays exactly the same. In the mining test the inline array had no dumps, so Host.QuickLoad replaces it one to one. In DungeonPartyTests the two local declarations go, and the Script calls take Host.QuickSave and Host.QuickLoad instead.

One edge case: these arrays are shared and mutable. Every caller only reads them, through Concat, AddRange, spreads or as a params argument to Script, so sharing one instance is fine as long as nobody writes into it. The values must also match the old copies exactly: the 0.05-second gap between the two presses, the 2-second wait before Yes, then 2 seconds after a save and 10 after a load. Otherwise the saved-file assertions could move. Yes on Host has to be the same confirmation the test classes used. They already rely on Host.ToDungeon using it, which suggests it is.

No new test is needed, because this is a refactor. The existing tests are what pin it down. Saved(host, 0) still has to read the slot-0 data after Host.QuickSave, the trap door still has to be open after Host.QuickLoad, the party tests still have to pick up their edited userdata0.dat through the shared load, and the time stamps in the survey test must not shift. If any of these change, the shared values differ from the copies they replaced.